Normalizing line endings gives wrong output when different endings sit next to each other. Asking for LF on "a\r\r\nb" should give "a\n\nb", but a stray CR stays behind. Asking for CR on "a\r\n\nb" should give "a\r\rb", but a stray LF stays behind. CRLF and Auto have the same problem, for example with "a\r\n\nb\r\r\nc". Text that has been through several editors or platforms often has exactly these runs. Every line break in such text should come out in the requested style, and an LF-CR pair should still be left as it is.

Right now the lone-CR regex is `(?<!\n|\r\n)\r(?!\n|\r\n)` and the lone-LF regex is `(?<!\r|\r\n)\n(?!\r|\r\n)`. The extra `\r\n` alternatives look harmless, but they aren't. In "\r\r\n", the first CR is followed by `\r\n`, so the lookahead rejects it even though it is a lone CR. In the same way, in "\r\n\n" the second LF is preceded by `\r\n`, so the lookbehind rejects it. For CRLF output this alone leaves the stray endings in place. Removing those alternatives gives `(?<!\n)\r(?!\n)` and `(?<!\r)\n(?!\r)`. These keep the documented rule that neither the CR of a CRLF pair nor the CR of an LF-CR pair is touched. The 100 ms timeout stays.

Fixing the regexes does not finish the job for LF and CR output, because of pass order. Those cases collapse CRLF pairs first and then run the lone-ending pass. For LF output, "a\r\r\nb" collapses to "a\r\nb". The LF that replaced the pair now sits right after the stray CR, so the two form a fresh CRLF that the lone-CR pass correctly skips. The CR case has the mirror problem with "a\r\n\nb". So the lone-ending pass has to run first. With the corrected regexes, "a\r\r\nb" becomes "a\n\r\nb", and the CRLF pass, which presumably matches `\r\n`, then gives "a\n\nb". Likewise "a\r\n\nb" becomes "a\r\n\rb" and then "a\r\rb". Auto has the same issue when NewLine is "\n", so there I'll run lone-CR, then CRLF, then lone-LF. When NewLine is "\r\n", the CRLF pass rewrites pairs to themselves, and the LF pass skips the LFs the earlier passes produced because each one follows a CR. The CRLF case already does lone-CR and then lone-LF, so only the regex fix matters there.

A single alternation pass over `\r\n|\r|\n` might look simpler. But it would split an LF-CR pair into two endings, and the code deliberately leaves that pair alone. Keeping separate passes and fixing their order and patterns keeps the behaviour everyone relies on and changes only what is broken.

The comments above each case need rewriting to explain why the lone pass comes first, with the concrete examples. The Auto comment should also mention the order. The regex doc comments still read correctly.

Tests should pin the mixed runs: "a\r\r\nb" to LF giving "a\n\nb", "a\r\n\nb" to CR giving "a\r\rb", and "a\r\n\nb\r\r\nc" to CRLF giving doubled CRLFs. They should also check that "a\n\rb" under LF stays unchanged, and keep the existing consecutive-CRLF cases, including Auto.